The download queue that sits between the app's download list and the download engine no longer matches the engine. The engine now takes individual episode jobs instead of whole requests. Its job statuses, row states and tool error kinds have new names. The planner needs the shared episode lists, and the output folder is exposed under a different name.

The queue should start working again. Adding a drama should queue one job for each wanted episode it doesn't already list. Each job should use the request's quality and subtitles, or the user's saved options when the request gives none. Rows should keep showing the right state, progress and problem text.

Today the queue makes a planner with no arguments, passes it `_engine.Folder`, and reads `request.EpisodeNumbers`. It works out which episodes are `available`: the wanted numbers minus the episode ids already listed. Then it ignores that set and hands the whole request to `_engine.Enqueue`. All of its status logic is written against `Pending`, `Running`, `Completed`, `Failed` and `Removed`, and against row states like `Finished`, `Limited` and `NeedsYou`. The engine and models it talks to now use other names. The planner also needs an `EpisodeLists` (`_lists`) to read a drama's episodes, and the request names its episode filter `Episodes`.

The main change is the enqueue itself. The engine only accepts jobs, so I build them here from `available` and pass them to `_engine.EnqueueRange`. That is better than having the engine expand the request again, because `available` already drops episodes the drama lists and numbers the user didn't pick. Letting the engine redo that work would bring back duplicates. Each job is a `JobKind.Episode` carrying the plan's id and the episode's number, id and description. The quality is `request.Quality` or else `_options.Current.Quality`. The codec comes from `EngineDownloadOptions.CodecFor(quality)`. Subtitles are `request.Subtitles`, or else `".*"` when the saved options turn subtitles on and `""` when they don't. The drama facts fall back to the card when details are thin: an empty name uses `request.Drama.Title`, a missing cover uses the card's cover, and a zero video count uses the number of planned episodes.

There is one edge case I want to look at. When the catalogue can't be read, the planner's seed gives episodes with empty ids. The `listed.Contains(episode.Id)` check then compares `""` against whatever ids the drama already lists. That is probably fine, but it needs a check against how seeded jobs are stored.

The renames are mostly mechanical, with a few meaning changes. `IsUnfinished` now treats `Queued`, `Downloading`, `Paused` and `Merging` as unfinished, along with licence-held `Error` jobs. In `ItemOf`, any download job in `Downloading` or `Merging` status makes the row `Downloading`. A running info job gives `Merging` for a merge job and `Converting` otherwise. Then come `Waiting`, `Paused`, `Held`, `Failed` and finally `Done`. The `DramaFinished` event, the byte measuring, the clear-finished path and `MinutesLeft` all key on the new names. The licence-wait check compares against `DownloadEngine.CheckingLicenceText` instead of a copied literal, so the two can't drift apart.

`ProblemOf` follows the new tool error kinds: `NotAvailable`, `ToolsMissing`, `SignIn`, `RateLimited`, `Network` and `Disk`. Every problem branch now returns `DownloadProblem.Other`. The "No video formats found" case keeps its null text, and the other branches keep the same plain-language sentences and the 90-character cut. Whatever shows these rows probably needs a look so it still reads those values the way it should. Other callers of `DownloadState` and `DownloadStatus` also still need checking for the new names.

Tests should pin down several things. A request with no quality or subtitles should take the saved options, with subtitles mapping to `".*"` or `""`. A request with episode numbers should enqueue only those, and never episodes already listed. A drama with one job downloading and one failed should show `Downloading`. A job in `Merging` status should also count as downloading. `DramaFinished` should fire only on a move into `Done` that brings newly completed episodes. A queued job with the engine's licence text should set `WaitingForLicence`. A retry should pick up only `Error` jobs that can retry.